When a user taps "Missing Check-Ins?" and pulls their check-ins back from the server, the rating they gave a place does not come back as their own rating. The restored check-in carries the value, but nothing treats it as something the user set. That means it is not sent again with the check-in on a later synchronize. A rating given on another device or before a reinstall should survive the round trip and count as the user's rating. A test should cover the restore flow with a rated check-in.

Today, building a local check-in from server JSON reads the "rating" field into Rating when it is a valid token. A comment next to it says HasRating is not set there, so UserRating only reports the value once HasRating becomes true. For a check-in restored from the server, HasRating stays false, so UserRating shows nothing. The restored check-in then looks unrated to the rest of the app and probably to whatever builds the next sync payload. That is the bug: the value arrives and is then ignored.

I will assign UserRating directly from the JSON rating instead of Rating. The other option the comment points to is setting HasRating next to Rating. But going through UserRating keeps one entry point for "the user's rating." It probably sets HasRating and Rating together, so they cannot drift apart. I still need to confirm what the UserRating setter does. The IsValidToken guard stays, so a check-in the server returns without a rating remains unrated, which is correct.

The test needs two changes. First, the helper that posts a check-in to the server for that account has to include a rating in its payload; I will use 0.8. Otherwise the restore test has nothing to check. Second, MissingCheckInsAsksToLoginThenBringsTheServersCheckInsBack has to keep a reference to the home it creates instead of passing Harness.NewHome() inline. That way it can load the single saved LocalCheckIn afterwards and assert that UserRating equals 0.8f. The JSON value is a double and gets cast to float, so comparing against 0.8f is exact. The test should also keep its existing checks on the alert sequence and the row shown, so the rating assertion adds to the flow check rather than replacing it.

The restore path probably exercises code that a rating-less, place-less case never hit. I expect to look closely at places that assume a non-null Place or Country, and at how the synchronize response's object_type is matched, in case they break once this test runs end to end.